When transfer costs are converted into a target currency, each row still carries its original currency id. Grouping by currency then splits rows that now share one currency, and calling the routine again on the same list converts amounts a second time. Converted rows should report the target currency.

Right now the loop over tebilgileri overwrites p.Cost with KurCevir's result whenever Cost and CostCurrencyId are positive and targetcurr is non-empty. It leaves CostCurrencyId untouched. Grouping then runs on vehicle, cost and currency, so two rows of one vehicle with equal converted costs but different original currencies land in separate groups even though both amounts are now in targetcurr. Worse, a second call on the same objects treats the already-converted amount as if it were still in the old currency and converts it again.

I'll set CostCurrencyId to the RecId of the entry in BelteTixMain.currencyList whose CurencyCode matches targetcurr, right after the cost is converted. The comment needs to say that both fields are overwritten. A repeat call then converts from targetcurr to targetcurr, which is probably a no-op if KurCevir handles same-currency conversion, and that still needs a look.

FirstOrDefault returns null for an unknown code, and reading .RecId would then throw. I need to check whether KurCevir already rejects unknown codes before that point. A blank targetcurr still skips the block, so costs stay in their own currencies.

A test should pin down three things. Rows in different currencies with the same converted cost end up in one group. Each converted row carries the target currency's id. A second call on the same list gives the same costs as the first.